Resetting progress, whether through the reset in the options or through changing difficulty level, doesn't fully clear the "championship started" state. The north island, NZ grand prix and mini championships can still show as started afterward. It looks like the reset writes zeros to keys that nothing else uses. After a reset, every championship should show as not started in the main menu, the same as on a fresh install. Otherwise players see stale "continue" state for championships they just wiped.

Both reset blocks in this file zero a list of "started" flags. Three of the names are wrong: "northtarted" is a typo, and "nzgrandprixstarted" and "nzministarted" are probably guesses. The comment above the first block even warns that the keys must match what the race scenes write. The key-writing code, which I take to be releasecars, and the main menu's reader both appear to use "northstarted", "nzgpstarted" and "ministarted". So the real flags for those three championships are never cleared.

The fix is to rename those three keys in both blocks to the names that are actually read. The other keys, like "southstarted" and "battlestarted", stay as they are. "shalestarted" appears only in the second block, and I'm leaving it unchanged. I'll also replace the comment so it names where the keys come from: they are the ones releasecars writes and the main menu reads.

I could add aliases or zero both the old and new names, but a key nothing reads is just noise, so I'll use only the correct names. The same kind of mismatch exists in NZoptionscreen, which uses "currentnznationalpoints" and "currentnznationalchamp". The main menu's completion check reads "currentnationalpoints" and "currentnationalchamp", so I'll fix those there too.

A test should set each started key to 1, run the reset, and assert that each key reads back 0. It should also confirm that the main menu and options screen read the corrected national keys.